The summary on the HMI_Setup screen class is misleading. It says the screen "edits" the font sizes of the Display_Units, Audit_Trail and Diagnostics buttons, which reads as if it changes other screens directly. The comment should say what the screen actually touches, the panel tags, and name those tags so readers can trace them.

The XML doc on HMI_Setup, which derives from Background, says it is opened from Hardware_Setup and edits backlight level, pump ID, network address and "the font sizes of the background buttons, Display_Units, Audit_Trail and Diagnostics". That wording suggests the screen reaches into those other screens. What it probably does is show and write panel tags, and other screens read those tags. I want the summary to say "shows and writes the panel tags" and to list the font-size tags by name: BackgroundBtnFontSize, DisplayUnitsFontSize, AuditTrailFontSize and DiagnosticsFontSize. Someone searching for a tag can then land here.

This only touches a comment, so behaviour does not change and there is nothing to test. I still need to check that those four tag names match the real tag definitions in the project, so the comment does not point at names that don't exist.